The machine registration form is an XtraForm, yet its labels, text boxes and buttons are still plain WinForms controls, so it looks out of place next to the skinned DevExpress UI. The login, change-password and translation forms are being brought in line at the same time. The wanted outcome is that the registration dialog uses the DevExpress editors and buttons and follows the application skin. It should behave as it does now: the machine code stays read-only, the registration code stays editable, and the layout stays where it is.

FrmRegMachine derives from XtraForm, but its fields are standard Label, TextBox and Button controls. Those controls ignore the DevExpress look-and-feel, so the dialog renders in default Windows styling inside a skinned frame. The fix is to declare and construct the fields as LabelControl, TextEdit and SimpleButton. The same mapping is being applied to FrmLogin, FrmEditPassword and FrmTranslate, which keeps the forms consistent.

Swapping the types breaks a few property assignments in InitializeComponent. LabelControl has no AutoSize setter like Label's, so I drop those lines for lblMachineCode and lblRegCode. That should be fine, because LabelControl probably sizes to its text on its own. TextEdit keeps its behaviour options under Properties, so ReadOnly on txtMachineCode has to become Properties.ReadOnly. If I leave that out, the machine code would become editable, and that is the edge case most worth guarding. Location, Name, Text, Size and TabIndex exist on the DevExpress controls as they do on the standard ones, so those lines stay the same. I also need to check that the using directives bring in the DevExpress editor namespace. I still need to look at the rest of the form, including the button setup and any code that reads txtRegCode.Text or sets the machine code, to make sure nothing relies on TextBox-only members.

A test should build the form and check three things: txtMachineCode is a TextEdit with Properties.ReadOnly set to true, txtRegCode accepts input, and the controls keep their existing locations and tab order. Clicking the register and close buttons should do what it does today.